Block geometry is written into the stacking code as bare numbers. The full block height of 60 and the half height of 30 are repeated in the launching logic, the carried-block logic and the drop logic, and one scene is loaded by a raw index. Anyone changing the block size has to find every copy by hand, and a copy that gets missed breaks stacking alignment in ways that are hard to notice. The block size and that scene reference should each be defined once, with every place that uses them reading the same value and behaving exactly as before.

In LaunchingQube, the Update path compares the launching block against the next block above it in three branches: COOLDOWN, DROP/IDLE and LAUNCHING. Each branch uses the same test. It checks whether this block's y plus 30 reaches the other block's y minus 30, which means the two blocks' edges touch when each is treated as 60 tall. The combo scoring path further down stacks blocks upward by adding 60 to launchObjY, once for the combo object and once for each carried block it walks through. CarriedQube repeats the same 30/30 test and snaps the upper block to y + 60. DropQube lowers y_target by 60. All of these literals mean one of two things: the block height or half of it.

The real problem is duplication. The 30 only makes sense as half of the 60, and nothing ties the two together, so a change to one can silently break the touch check or the snap. I'll move both values into named constants on BasicGameLogic as QUBE_SIZE and HALF_QUBE_SIZE and use them everywhere. The only alternative the code suggests is to write the half size as QUBE_SIZE / 2 at each call site. A named half size keeps the comparisons readable and still lives next to the full size, so I prefer it. Probably the half should be defined in terms of the full size so the two cannot drift apart. The constants need to be floats, or at least produce the same values, because launchObjY and the positions are float; y_target in DropQube also needs to accept it.

The same motivation applies to CubeWarModeBtn, where Application.LoadLevel(11) becomes a named CUBEMODE_SCENE constant. I'll keep the value 11 so the build-settings ordering isn't affected. I still need to check whether other scripts hard-code 60, 30 or scene indices that mean the same things. Not every 60 is a block size, so each one has to be judged before it is replaced.

Behaviour should be exactly the same. A test should confirm that with the constants at 60 and 30, the contact check fires at the same heights as before, including the boundary case where the edges exactly meet (the comparison is >=, so touching counts). It should also confirm that combo stacking still puts consecutive blocks 60 apart and that a dropped block's target falls by one block per step.